The team-configuration view of a dossier breaks when the dossier has no procedure team assigned. Building the team detail links assumes a team is always present, so rendering a dossier without one fails instead of showing an empty team cell. Also, the second team detail link, used when the dossier has no identifier yet, shows the generic caption rather than the team's name. Dossiers without a team should render cleanly, with no link leading to a missing team, and both links should show the team name when a team exists.

Right now the first team link, _lnkTeamDetail1P3Gen, gets its Text by casting this.Model.CurrentDossier.Value.Team.Value to ProcedureTeamModelGenerated and reading Name. Nothing checks that value first. A dossier with no team therefore throws a null dereference while the view elements are being built, and the whole page fails to render instead of showing an empty team cell. Both links also always get an MVCViewElementRedirectToActionTrigger on OnClick that redirects to the ProcedureProfile team detail action, even when there is no team to show.

The second link, _lnkTeamDetail2P3Gen, is the variant for dossiers whose identifier is null. Its Text is the same value s that it uses for HelpText and Title. That is a caption, not the team's name, so the two variants disagree about what they display. I want both to show the team name. I'll keep HelpText and Title as s, because the tooltip and title are a separate concern.

The fix is to read Team.Value once per use and guard it. When a team is present, Text is the cast Name. Otherwise Text is null, which the link element probably renders as empty. I'll wrap each OnClick.Add in a check that Team.Value is not null, so a link with no team has no trigger that would redirect to a detail page for nothing. I'm choosing this over hiding or leaving out the link elements because the surrounding code sets up parent elements, format-value nodes and GetServiceActionConfiguration entries that look like they expect the links to exist. Those keys stay tied to "ProcedureProfileCatalogEditTeam.Detail", the shared redirect target of both links. Keeping them unconditional avoids changing the permission setup.

On edge cases, I only guard Team.Value. CurrentDossier.Value itself is still dereferenced, so a missing dossier would still fail. Whether that can happen needs a separate look, and I'm not widening the scope here. The cast to ProcedureTeamModelGenerated is unchanged. If Team.Value can hold some other model type, that would still throw, and it probably can't. Each link's OnClick.Add gets its own null check, so the dossierUId-present and dossierUId-null paths each get the same protection.

A test should render the team configuration for a dossier with no team and assert that no exception is thrown. It should also check that both links have null text and no click trigger. With a team assigned, both links should show the team's Name and redirect to the ProcedureProfile detail action. The first link should pass dossierUId and the second should not.